The test fixture has the same teardown in two places: Dispose and Relaunch each destroy every root GameObject and reset PersistentScene.Static. If the two copies drift apart, a relaunch could leave stale objects behind that Dispose would catch, or the reverse. Both should share one definition.

In this test fixture, Dispose stops the Server, then walks Resources.FindObjectsOfTypeAll for GameObjects and calls DestroyImmediate on each non-null one whose transform has no parent. It then nulls PersistentScene.Static, restores Resources.RootPath and deletes the temporary root directory. Relaunch runs that same loop and reset, then calls Start.Host.Boot(). The two copies are identical today. The risk is that one is edited later, for example to reset another static, and the other is not.

I'm pulling the loop and the static reset into a private static helper that both call. Dispose keeps its order, so the server stops before objects are destroyed and RootPath is restored afterwards. Relaunch clears and then boots. I'm leaving Boot out of the helper because Dispose must not boot a new game. Behaviour stays the same, so the existing relaunch and teardown tests should pass unchanged. No new test is needed.